After a level's end screen, going back to the menu leaves the physics step wrong, not just time stopped. The end or win sound also repeats for as long as the end screen shows. The menu fade-in should target a normal full alpha. Menu and levels should start with standard physics timing.

Start in MenuHandler already puts Time.timeScale back to 1 because the end screen stops time. It does nothing about Time.fixedDeltaTime, though, and the restart path sets that to 1f * Time.timeScale, a full second per physics step. I reset fixedDeltaTime to Unity's default of 0.02 next to the timeScale reset and update the comment to match. I use a fixed 0.02 rather than computing from timeScale, since timeScale was just set to 1. The level scripts' Start methods need the same reset, and RestartButton should scale 0.02, not 1. The fade calls pass 255 as the target. This probably expects a 0–1 alpha, so I pass 1.

Since OnGUI runs several times per frame, the plane scripts replay EndGameSound and WinGameSound continuously. Each script gets a flag so the sound plays once. Tests should check that the sound is logged exactly once, and that fixedDeltaTime is 0.02 once level 0 loads.